The MySQL schema generator throws "Can't translate data type ... into MySQL data type" when a model field uses the MySQL LineString or Polygon spatial type. Only Geometry and Point get a column today. Generation should produce proper LINESTRING and POLYGON columns so these spatial models can be used.

In the default branch of the data-type switch, the code checks `field.DataType.IsCustomClrType` and compares the type's name against `MySql5.MySqlGeometry.Name` and `MySql5.MySqlPoint.Name`. It returns "GEOMETRY" or "POINT" for those. Any other custom type drops through to the `GenerationException`. So a field typed as a MySQL line string or polygon fails generation even though MySQL has native LINESTRING and POLYGON column types. I add two more name comparisons to the same chain, against `MySql5.MySqlLineString.Name` and `MySql5.MySqlPolygon.Name`. This keeps the existing pattern of matching the custom CLR type by name. It avoids a broader approach, such as mapping every custom spatial type to GEOMETRY, which would lose the specific column type.

I still need to confirm that `MySqlLineString` and `MySqlPolygon` exist on `MySql5` with distinct names. The comment should also be updated to name the four supported types. Other custom types must keep throwing. Tests should check that each of the four spatial types maps to its column type and that an unrelated custom type still raises `GenerationException`.